The "IncidentEditor must be known" diagnostic fires for ordinary rows where the editing partner user resolves fine, and stays silent when the editor cannot be resolved. It should flag only the rows whose editor is unknown, so the log points at real problems.

For each row, editingpartnerUserFK is set by dereferencing the "PartnerUser" context content. The row is then checked with SysLog.Assert under ServiceDeskLogs.SdCm, passing !dr.IseditingpartnerUserFKNull(). The fix rests on how SysLog.Assert treats its condition. If it logs when the condition holds, the current call logs for every row with a known editor, and says nothing for the case the message is about. I still need to confirm that behaviour in SysLog before I change anything. If it turns out to log when the condition is false, the current call is already right and should stay as it is.

If my reading holds, the fix is to pass dr.IseditingpartnerUserFKNull() itself. I keep the message, the log category and the following if (!dr.IseditingpartnerUserFKNull()) guard. As the comment says, the assert only logs, so rows without a known editor still skip setting the read flag and raise no error. The bNewUnread computation is untouched. A test should cover two rows, one where Dereference resolves the editor and one where it yields null. It should check that only the null row produces the SdCm entry, and that neither row throws.